The masters controller is spread over several partial files, and some of its members are defined twice. The account-group create action, the tax-rate action name, the units list, the item-group create action and several DTOs each exist in more than one place, so the API probably does not build and the routes are ambiguous. There are also smaller faults:

- The `tax-rates` route returns a fixed built-in catalog, not the company's own rates.
- Creating a unit with a missing code or name fails with a crash, not a clear message.
- New units are not tied to the company.
- A couple of screens are guarded inconsistently.

I want one definition of each action, company-scoped tax rates on both routes, and clean validation, all backed by end-to-end tests.

Today this partial has a `CreateAccountGroup` on POST `account-groups` that takes an `AccountGroupDto` and saves through `db`. Another partial of the same `MastersController` has a `CreateAccountGroup` with the same route and parameter type that saves through `ccq`. This partial's `TaxRates()` returns `TaxRateCatalog.All` on `tax-rates`, while another partial has a database-backed `TaxRates()` on `taxrates` with the same signature. Two members with identical signatures in one partial class will not compile, and two POSTs on one template would be ambiguous even if they did. The other partials also carry a duplicate `units` GET, a duplicate `CreateCat` on `categories`, and duplicate `UnitDto`, `PartyDto` and `EmployeeDto` declarations. All of those go so that each survives in exactly one place. I still need to confirm the surviving copies exist where I expect.

For account groups I keep the copy in the creation-focused partial and drop the one here. That copy checks the trimmed name for uniqueness and sets `CompanyId` the same way. It lacks the permission attribute, though, so it gains `Security.Permission("master.account-groups", Create)` to keep the rule that every write names a screen and action.

For tax rates I do not want two different answers for the same data. The static catalog ignores whatever rates the company has stored. So I rename this action to `TaxRateList`, which frees the name, and have it delegate to the database-backed `TaxRates()`. That way `tax-rates` and `taxrates` return the same company list. The header comment changes from "static" to the company's list.

In `CreateUnit`, `d.Code.Trim()` throws when the code is null, and a blank name would slip through. I add an up-front check that returns "Code and name are required." when either is null or whitespace. The existing trimming, upper-casing, duplicate check and 0–3 clamp on decimal places stay as they are. The new `Unit` also never had `CompanyId` set, unlike account groups and categories, so I set it from `Company`.

Two guards change:
- The `lookup-groups` read names `PermissionAction.View` to match the shape of the other permission attributes.
- Pay-mode links move from an Admin role check to the `master.paymode-bank` Edit permission.

The tests go through the real server as an admin. They should pin down that:
- A reference row with a blank code gets an auto code such as "001".
- The group cannot be changed by an edit.
- An unknown group is rejected with "Choose a valid reference group."
- Item groups nest, and a group cannot be its own parent.
- A unit with a blank code returns a 400 rather than a 500.
- Account-group create still rejects duplicates.
- Both tax-rate routes return the same rows.